The Android registration and profile screens no longer compile against the updated shared customer model. It now spells the gender values MALE/FEMALE and the newsletter opt-in NewsLetter. The screens need to use the model's current member names so the app builds again, with unchanged behaviour.

In registration step 2 the code reads the title checkbox on RegisterStep1Fragment and sets oCustomer.Gender to Gender.Male or Gender.Female. Another screen uses Gender.male and Gender.female. The two already disagree on casing, and the shared Gender enum now exposes MALE and FEMALE, so neither form resolves. The same model update renames OptinTypeEmail.Newsletter to NewsLetter. The profile screen also imports SELTARIX.Phone.Store, and I believe that namespace is no longer needed, so I'll drop the import.

The fix is to rename the references. I won't add aliases or a mapping layer: the enum is the contract, and the checkbox still picks the value the same way, Mr gives MALE and otherwise FEMALE. I still need to search the rest of the project for leftover Male/male/Newsletter uses. A test should check that a checked Mr box gives MALE, an unchecked one gives FEMALE, and that loading a customer sets the matching checkbox.